The stage the player builds has a camera sequencer with no shots, so the camera never moves or frames the dancers. I want the stage to come with real camera work: several shots on different kinds of path, looking at the dancers or the stage centre, switching among themselves in a loop once the music plays. The camera should hold still while the music is stopped. Shots should stand in front of the dancers so head-tracking can turn a dancer toward the camera. The close-up orbit and pinch zoom should also work and return cleanly to the shots.

Today the stage setup ends by adding a bare CameraSequencer on its own object. It has no sequencer data, no paths and no controllers, so nothing drives the main camera. The dance plays, but the view is frozen wherever the camera starts, and the detail orbit has no sequence to return to. I need to build the whole rig in code, in one helper called at the point where the bare sequencer is added now.

The wiring is by name. CameraController looks up its position path, its target and the camera it drives by name. As I understand it, it does this with FindObjectsOfType over PathBase and Camera. So every path needs a unique name, and each controller needs matching strings. I am making one path of each kind: a three-segment BezierPath sweeping left to right, a LinearPath set to PingPong, an ArcPath centred at stage height going from 45 to 135 degrees with PingPongSmooth, and a FixedPath with a time of 4. A second FixedPath, "Stage Centre", serves as a look-at point. Most shots target "Dancers", which Loader provides as an InCameraPath. Every camera position sits on +z, because the dancers face that way and FaceTrackCamera only turns a head toward a camera in front.

Each shot is a child object carrying a CameraController and a PauseCamera, so the camera holds while the music is stopped. The sequencer gets one CameraSequencerData per shot, with its own condition. The Bezier shot ends when finished and runs only on the first pass. The linear shot moves on after one loop, using IsLoopCountGreaterEqual with a loopCount of 1. The arc shot moves on when it has looped. The fixed shot has a probability of 50. isLoop is on so the cycle repeats. I could author this as a prefab or scene asset instead. Building it in code keeps the names and data next to each other, and tests can read it.

Ordering matters. The shot objects, and so their controllers, are created before the CameraSequencer component is added. Their Start has then resolved the paths by the time the sequencer's Start sends StartController. That is also why the sequencer object is a plain new GameObject, not made through Add with the component: the data and isLoop must be set on it before it starts.

Two things elsewhere probably need fixing for this rig to behave. BezierPath's speed function gives the segment's own |dP/dt|. It does not scale by the number of segments, so on a three-segment path with a set speed the motion comes out wrong. It should multiply by the segment count. In CameraSequencer, the pinch reset sets pinchScale back to 1 but leaves the field of view zoomed. It should also restore defaultFieldOfView, so that leaving the close-up returns to the normal view.

A test should check several things. The camera stays put for a second before PLAY. After PLAY, the camera takes the first shot's pose, on the path and looking at its target, and has moved well away from its start. After a few more seconds the sequencer is on shot index 1. A head-tracking dancer reaches its look-at weight. It should also cover switching to character-detail mode, panning the orbit, checking the orbit centre against the neck and the distance to it, pinching to the minimum field of view, and then returning to Sequence mode with the field of view back at 60 and the camera on shot 1.